The template-selection tests only cover choosing a template once on a freshly loaded page. Users often pick one template, then pick another without reloading, so the second async postback runs against whatever state the first one left behind. We need a test showing that a second Select, made after an earlier postback, shows the newly chosen template's rows and not stale ones.

Right now SelectTemplate in PageHost always fetches the page with GetPage, reads __VIEWSTATE and __EVENTVALIDATION from the HTML, posts once, and returns only the updatePanel entries of the delta. So a test cannot chain a second postback from the state the first one returned. I'll let SelectTemplate take an optional previous result. When it is given, the method takes __VIEWSTATE and __EVENTVALIDATION from it rather than loading the page again. For that to work, the delta parser also has to keep hiddenField entries along with updatePanel ones. Re-parsing a full page load would miss the point, because the browser never reloads between the two selections.

In the tests, Rows both calls the host and parses the panel. I'll split the parsing into a static ParseRows, so the new test can parse the second result itself and still keep the header and closing-table assertions. The test selects "R" first, then "A'1" using the first result. It checks that every row's hidTemplateId is "A'1". The apostrophe also exercises attribute decoding, and expecting exactly two rows pins the count of the new template's items.